The refund screen misbehaves in a few situations. On machines where the decimal separator is a comma, a refund the payment service accepts is not recorded properly, and the form treats it as failed. In multi-practice mode, a patient whose practice is not in the list starts with no practice chosen, and clicking the refund button fails with an error instead of asking the user to pick one. The combo item collection also reports no items and does not clear the combo box. These should work, and the tests should cover them.

In the refund worker, the RefundDetails row is written by building a SQL string with RefundAmount.ToString(). Under a culture such as de-DE that gives "4,04", so the values list gains an extra item and the insert fails. The catch block then sets isRefundSuccessfull to false, even though the service has already taken the refund. Passing the transaction ID and amount as parameters through GetTableSQL avoids the formatting problem altogether, and I find that cleaner than forcing an invariant ToString. Since RefundTransaction catches its own errors, anything that reaches this catch happens after the refund. So the catch should only mark the writeback as failed and leave the refund marked as successful.

For the multi-practice case, btnLogin_Click reads cboPracticeList.SelectedItem.ToString(), which throws when nothing is selected. I would rather extend isValidated to reject a null selection with the error "Select practice" than guard that one line. That keeps all the "nothing chosen" checks in one place, and the user gets the same error-provider feedback as for a missing amount.

ComboCollection derives from CollectionBase but stores items only in ItemsBase. That means the inherited Count, the enumerator, Clear and RemoveAt all see an empty InnerList. Keeping InnerList in step on Add, Insert, Remove and the indexer setter, and mirroring Clear into ItemsBase, makes the inherited members agree with the combo box.

For tests, the existing refund test should run its first refund with the amount "4,04" while the thread culture is switched to de-DE, and it must restore the previous culture right after the click so later steps are unaffected. The other refunds in the test then need to compare against "4,04" instead of "4.04". I also want a check that sets isMultiPracticeMode, gives the patient a PracticeID that matches nothing ("9"), clicks the button, and asserts the "Select practice" error on cboPracticeList. It must restore the mode flag in a finally block so other tests are not affected. In the combo test, after the removals, Count should be 1, and Clear should leave cbo.Items empty.